In BubbleInfoUGUI, the loop that shows the floating "+N" coin reward icons stores each entry of `coins` in a local named `num`. The name says nothing about what it holds. Rename it so the reward display logic reads clearly. Nothing the player sees should change.

Inside the loop over `m_TextAndIcons`, the code reads `coins[n]` into a local called `num`. Only when it is greater than zero does it take the matching icon, reset its local position to zero, activate it, set its CanvasGroup alpha to 1, and write "+" followed by the value into the child Text. It then starts an iTween move up toward (0, 80, 0). The local holds the coin amount for slot n, and `num` is vague, all the more next to the index `n`. Calling it `amount` says what it is.

This is a pure rename within one method. The `> 0` check, the text format, the tween settings and the delay all stay exactly as they are. The variable is local, so nothing outside this block refers to it. No other file needs a change, and behaviour stays identical. A test, if any, would only confirm that zero and negative entries still leave their icon untouched and that positive entries still show "+" plus the value.